The interface for a model type being built is named EnumDefinition, although its own doc comment calls it "a model type being defined in the document". The name misleads anyone reading the collectors, enrichers and registries into thinking they deal with enums, and it is easy to confuse with the real enum definition used by AddEnum. It should carry a name that matches what it is.

CollectResolvedSchemas takes an EnumDefinition. It returns an empty CollectedItems when skip is set or the schema has no composition member types. Otherwise it casts the definition to IAttributeSetter<EnumDefinition> and configures it to run CollectSchemas. The interface is a model-class handle: StructBuilder implements it, and AddType and AddTypeByName hand it out. Enums go through a separate EnumTypeDefinition path. I am renaming the interface to ModelTypeDefinition and leaving its behaviour alone. I prefer a rename over a new alias or a wrapping interface, because an alias would leave both names in use and the confusion would stay.

Because the name appears in generic casts, every cast has to move together: IAttributeSetter, IFileBuilder, IMemberSetter, and the StructBuilder base list. A cast left on the old generic argument would not compile, because the old name would no longer exist. The same goes for the IItemCollector and ISchemaEnricher signatures, the TypeDefinitions dictionary, the Definition property, the lambdas passed to AddTypeByName, and the test stub NoMembers. The existing tests should still pass unchanged. A check that the skip and empty-composition cases still return empty results is worth keeping.